Exporting a log recording session to a file from the debug page's session viewer does not produce usable records. Each exported entry should contain the log line's level and its text, so the file can be read and analysed outside the app. Today the export does not reliably write those values. The Android end-to-end test for recording sessions should also confirm that the export works, not only that the viewer lists lines.

The viewer's LogRecordViewModel exposes Level and Log as read-only properties over the wrapped LogRecord. Because it is a ReactiveObject, Newtonsoft probably treats it as a data contract, so only members marked for serialization get written. That would explain why the exported JSON lacks the level and text. The simplest fix is to mark Level and Log with [JsonProperty] right where they are declared. The alternative is to map records to separate DTOs inside the export code. That is more code, and a second shape to keep in sync with the view model. I'll add a short comment on the attribute so the reason is clear.

For the test, I'll extend ARecordingSessionListsTheLinesLoggedWhileItRan instead of writing a new one, since the session is already recorded and the viewer is already open there. I take the viewer model from ShownAsync, tap ExportToFileCommand, and look for a Log_*.json file under program.DataFolder in all subdirectories. The export probably runs asynchronously, so I poll every 100 ms, up to 100 tries, until the file exists. Then I parse it with JArray. The test must check two things: the number of entries equals viewer.Logs.Count, and every entry has a Level and a non-empty Log. Together these catch an export that writes empty objects.